Two enemy tests, the grey cop's hurt-clip test and the rocket reptilian's, each repeat the same six-step setup to wake a sleeping enemy. They activate the enemy, place an astronaut on the x axis, advance one frame, send OnBecameVisible by hand in place of the renderer, and run twenty frames. The only differences are which object receives the visibility message and how far away the astronaut stands. The duplication makes the tests harder to read and easy to let drift apart. The setup should be shared, and each test should behave exactly as it does today.

Right now the grey cop test activates its GameObject, creates an "Astronaut" at (2, 0, 0), calls EngineLoop.Frame, sends OnBecameVisible to a separate visibility child, and then runs EngineLoop.Run(20). The reptilian test does the same with the astronaut at 5 units, and it sends the message to the enemy's own GameObject. Both then use the astronaut as the attacker in Strike. The only real variables are the object being activated, the object that stands in for the renderer, and the distance.

I'll pull this into a static helper on the test class that takes the enemy, the object to notify, and the distance, and returns the astronaut. The returned object is needed because the later Strike calls take it as the attacker. The visibility target has to stay its own parameter and not be derived from the enemy. For the cop it is a child object, and for the reptilian it is the root. Guessing the target, for example by searching for a renderer, would add logic the tests don't need and might pick the wrong object. I'll keep the ordering exact. The frame runs before the message, so the enemy has probably started and is asleep by then. The twenty frames run after it so the wake-up can finish. Changing either could change what the later health assertions see. A short comment on the helper will note that the renderer's part is done by hand.

No production code changes. The cop test should still see Health reach 4 after the strike and return to idle after its hurt clip. The reptilian test should still see Health 4. Other tests in the class that wake enemies the same way are probably worth checking later, but I'll only convert these two now.